The single-argument GetUInt32, GetUInt16 and GetUInt64 helpers in IosUtil read in whatever byte order the host machine uses. The comment even says this overload never swaps bytes. The code signing blobs they parse are big endian, so on little-endian machines the values come out wrong. These helpers should always decode big endian, whatever the host.

Each one-argument overload passes BitConverter.IsLittleEndian as the littleEndian flag to the two-argument overload. The existing comment says this means no byte swap happens, so the result depends on the host's byte order. The code signing structures these overloads read store their fields big endian. On the usual little-endian hosts, magic numbers, lengths and offsets would therefore decode byte-reversed. I fix this by passing false, so all three overloads always read big endian. I also rewrite the comment to say so.

The other choice is to make callers pass the byte order themselves. But the two-argument overloads already exist for Mach-O data that really is little endian. A fixed default for the blob case keeps the call sites simple. I still need to check each caller of the one-argument overloads to confirm it reads big-endian data. Any that reads little-endian fields should switch to the explicit overload.

Tests should feed fixed byte arrays, such as a known magic value, into each width. They should assert the big-endian result no matter what BitConverter.IsLittleEndian reports.